Several API controller actions in the Autenticador area do the same thing in two steps. They store the service call's result in a local named `consulta` and then return it on the next line. Examples are CarregarUsuarioAplicativos, CarregarUsuarioPorCodigo, CarregarGuidPorAplicativo, CarregarAplicativosUsuarioPorPasta and CarregarLinhasPorUsuario. The variable adds nothing and makes these thin pass-through actions longer to read. I want each of these actions to return the service result directly, in line with the same cleanup in other areas' controllers. Routes, signatures, attributes and returned data must stay exactly as they are.

Today each of these actions calls a method on `_servico` with its route parameters, assigns the value to `var consulta`, and returns it unchanged. CarregarLinhasPorUsuario is the one different case. It first casts `_servico` to IAutenticadorConsultaServicoDadosBDCache and then calls CarregarLinhasPorUsuario(codigoUsuario, codigoVinculacao). No action does anything between the assignment and the return. There is no logging, null check or mapping. So the local is pure noise, probably left over from debugging or copy-paste. The same pattern (`resultado`, `setor`, typed `retorno` locals) is being tidied in the EditorRotas and DemandaTarefa controllers, so this file should match.

The fix is to return the service call expression directly in each affected action. I'm keeping the explicit cast in CarregarLinhasPorUsuario exactly as it is, because removing or changing it would alter which member is bound. That would be a behavioural change, not a cleanup. I'm also not touching the [HttpGet] and [ActionName] attributes, the parameter names (model binding depends on them) or the declared return types. Other actions in the file that already return directly or contain real logic stay as they are. Converting these to expression-bodied members would also work, but the sibling controllers keep block bodies with a single return, so I'll follow that for consistency.

Behaviour should be identical. Lazily evaluated IEnumerable results are still returned unevaluated, just as before. A null from the service is still returned as null. Exceptions from the service propagate the same way. No other code should need changes. If there are controller tests, they only need to confirm that each action returns exactly the object its service mock produces for the given arguments. Existing tests of that kind should pass untouched.